Test fixtures need a way for any game test, not only menu tests, to end the game the way quitting does: every object and singleton instance gone, saved values kept. Today only menu tests can restart, and the teardown code is duplicated in two places.

Right now the GameTest constructor resets the Host, clears errors, and then uses reflection to null every Singleton<> subclass's _instance and SingletonManager's _gameobject. After that it points PlayerPrefs at the prefs folder and seeds Random with 7. MenuTest.Restart repeats the same reset-and-null block by hand, which is why that file needs System.Reflection. I want to move that block into a protected static Quit on GameTest. The constructor then calls it, and Restart becomes Quit followed by Menu. I would rather do this than keep a second copy in MenuTest, because any test class, such as a new set of engine rule tests built directly on GameTest, should get the same teardown. If the singleton discovery ever changes, it should change in one place only.

The order matters. Quit has to run before PlayerPrefs.UseFolder and the Random seed in the constructor, so a fresh test still ends up on its own prefs folder and seed 7. Quit itself must leave PlayerPrefs alone so a restart keeps saved values. Once MenuTest no longer uses reflection, its System.Reflection using can go. Existing restart tests should pass unchanged. Any test that calls Quit directly should find no objects and no singleton instance afterwards.